The endless-mode kill counter on FightSceneManager has a vulgar, unprofessional property name. It is used in several places: the fight HUD, the stats screen, character death handling and the tests. It should get a descriptive name that says it counts kills, so the code reads cleanly and the profanity is gone. Behaviour must not change.

FightSceneManager exposes an auto-property that holds the number of enemies killed in endless mode. It is reset to zero when the endless background loads. The death handler bumps it for any character that is neither the base nor the leader player. StatsView compares it strictly against the stored "HighScore" to decide on a new record and shows it as the score. In this view it feeds the endless kill text twice: once in the one-off label update, and once in the StringBuilder refresh that runs every tenth frame. The name is offensive and says nothing about what the value means. EndlessTotalKills states it plainly.

This is a pure rename, so every reader and writer has to move together or the build breaks. That covers both spots here, plus the manager, the death logic, StatsView and the test helpers. I rename rather than add an alias, so the old name does not linger. The existing endless tests that read the counter should still pass unchanged in meaning: kills increase on death, and the score equals the counter.